The List overload that takes a sort expression ignores it. Callers who pass one get rows back in whatever order the unpaged query returns. The sort they ask for should be applied to the returned rows, so that this overload honours its own parameter.

Right now List(pConnInfo, pFieldValues, pSortExpression) throws away pSortExpression. It calls the full overload with string.Empty, page 0 and row count 0. Its own comment says page 0 and row count 0 pick the unpaged branch. So any caller passing a sort gets unordered results. I'll forward pSortExpression to the full overload. Whether the unpaged branch uses it there still needs a look, and I won't rely on it. Once the result comes back, if ReturnObject is a DataTable and the sort is non-empty, I set DefaultView.Sort and replace ReturnObject with DefaultView.ToTable(). That gives a table in the requested order, not just a view that callers might skip.

Edge cases: a failed result or a non-DataTable ReturnObject is passed through untouched. An empty or null sort leaves the table as it was. An invalid column name in the sort will now make DefaultView.Sort throw, where before it was silently ignored. Tests should cover ascending and descending sorts, an empty sort keeping the original order, and a null ReturnObject.